The secret shop no longer builds against the reworked ItemManager. Its include-type helpers now appear to work in plain int values instead of the ItemManager.eItemIncludeType enum. The secret shop works out bag space in two places: when a random reward comes back from the server, and before a purchase. Both need to compile again and behave exactly as before. Normal items should still count by quantity, and other kinds should still need one slot only when none is owned. The full-bag flag passed to the reward window, and the full-bag message at purchase time, must not change.

ProcSecretShop checks for a full bag twice, with the same rule each time. The reward reply handler takes each entry of the '_'-separated list and splits it on ',' into an id and a count. It looks up the item row's type1 and maps it through ItemManager.convertItemTypeToItemIncludeType into the local itemtype. If itemtype is II_NORMAL, the entry needs itemnum[i] slots; otherwise it needs 1 when GetItemNum returns 0, and 0 when the player already owns the item. The code then goes over the per-kind totals and ORs each itemMgr.IsFull(item.Key, item.Value, flag) into bisfull. The reply passes false there and the purchase check passes true, and strFullMsg is read right after the purchase check.

The ItemManager rework seems to make the conversion return an int and IsFull take an int as its first argument. If so, two things break: the int result can no longer be assigned to the enum-typed itemtype, and the enum keys of the totals dictionary no longer match IsFull's parameter. I can fix this one of two ways. The first is to make itemtype and the dictionary keys ints and compare against (int)II_NORMAL. The second is to keep the enum here and cast at the two boundaries. I'll cast, to the enum on the way in and to int on the way into IsFull. That leaves the II_NORMAL comparison, the itemCount rule and the dictionary type as they are, and keeps the edit to four call sites without reshaping the accumulation code.

There is one edge case. Casting an int to an enum does not check that the value is defined. An unexpected value would simply not equal II_NORMAL and would be handled as a non-normal kind, which is what the comparison already did. Entries with fewer than two parts still throw on the index, and a missing item row would still fail on the type1 lookup; none of this changes. Other callers of convertItemTypeToItemIncludeType and IsFull elsewhere in the project probably need the same treatment, and I still need to check them.

A test should pin down several cases. A normal-item reward should need its full quantity. A non-normal item already owned should add nothing. An unowned one should add one. bisfull should come out the same as before the rework for both the false and the true calls. The purchase path should still show strFullMsg when the bag is full.